The 2D sketcher viewport does not react when its bound collections change. When the hosting view binds or replaces its nodes, strakes, stiffener locations, stiffener properties, compartments or EPP collections, the new collection never reaches the model the viewport draws. Changing the stiffener tab in the host also does not change what a stiffener pick selects. Each binding change should pass straight through to the viewport so that it shows the current data and picks the right kind of stiffener.

The viewport exposes dependency properties for its data sources and for the selected stiffener tab. It also has model-side properties: Node, Strake, Stiffener, StiffenerProperty, Compartment and EPP. The property registrations probably already name change callbacks such as DataSourceChanged, DataSourceChangedStrake, DataSourceStiffLocChanged, DataSourcestiffpropChanged, DataSourceChangedComp, DataSourceChangedEpp and StiffenerTabChanged, but no handlers stand behind them. Nothing forwards a new bound value to the model, and I need to confirm how the build currently treats those names. The odd casing in DataSourcestiffpropChanged is unclear to me, but I will keep the name the registration expects.

Each callback can be a small static handler. It casts the DependencyObject to TwoDimModelerViewport and assigns e.NewValue, cast to the matching ObservableCollectionExtention type, to the matching model property. The item-level handlers are attached when the view loads, so the callbacks only swap the collection and do not subscribe to anything. The node handler assigns only when the new value really is a node collection, so clearing that binding leaves the old nodes in place. The other handlers use `as`, so they pass null through on unbinding. I still need to check that those setters accept null.

For the tab, I cast d to ISketcher and call SetSelectedStiffenerTab. The value is converted to StiffenerSelection by way of int. That conversion works if the property is registered as an int or as an int-backed enum, since unboxing a boxed enum as its underlying int does not throw, so I need to check the registration type. The viewport must also implement ISketcher. A test should set each dependency property and check that the matching model property holds the same instance. It should also set the tab value and check that the sketcher receives the mapped StiffenerSelection.